Opening the board management dialog, even just to pick a circuit or in viewer mode, can add a main-line management info object to the drawing when none exists yet. The dialog should only read that data, and with no existing entry it should open with an empty, default configuration.

The constructor gets its main-line data through command.GetElectricMainLineManagementInfoEntity(), then calls GetElectricMainLineManagementInfo() and clones the result. The accessor's name and the symptom both suggest it creates the entity and adds it to the database when none is found. That leaves a side effect in the drawing from a dialog that may only be browsing or choosing. I still need to confirm in the accessor itself that it really creates the entity. The dialog only needs a working copy, so it does not need the persisted entity to exist. I'll look up the existing ElectricMainLineManagementInfo entity with command.Database.FindEntity instead. If one is found, I clone its info. If not, I start from a new ElectricMainLineManagementInfo.

Any code that writes the dialog's result back still has to create the entity at save time. That is probably handled elsewhere, but I need to check it.

A test should open the dialog on a drawing with no main-line entity and assert that the entity count is unchanged. It should also check that an existing entity's data is still cloned, not shared.